Each Android bridge call in script_bridge_Util, such as the app-installed check and generic activity calls, leaves JNI references to the UnityPlayer class and the current activity for the garbage collector to release. Repeated calls pile up references and can exhaust the JNI table. They should be released right after each call.

At present, Activity() builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the currentActivity static, and returns it without disposing the class wrapper. IsAppInstalled and CallActivity call methods on that returned AndroidJavaObject and drop it. Both wrappers hold global JNI references that stay alive until finalization. That is nondeterministic, and under frequent calls it can leak references or hit the reference-table limit. The fix is to wrap each wrapper in a using block. The class is disposed inside Activity() once the static has been read, and the callers dispose the activity object after their call returns.

Disposing the UnityPlayer class does not invalidate the activity object returned from GetStatic, so returning from inside the using is fine. I could cache the activity in a static field instead. But the current activity can change, and a cached reference would need its own lifetime management, so per-call disposal is simpler. SetClipboard and any other methods between these probably also call Activity() and still need a look. A test should confirm both IsAppInstalled and CallActivity still behave correctly on device.